Today the match UI has no on-screen controls. Waves begin spawning as soon as a match starts, so the player has no time to look at the map or place towers first. The only way to pause is the Escape key, which touch or mouse-only players may not have. The unlocked-tower name is a bare invisible click zone built by hand. The match screen needs a visible button that starts the waves, so the player decides when they begin. It needs a visible Pause button that toggles pausing. The unlocked-tower name should be a real clickable button, consistent with the menu's map buttons.

The UI manager does two things on its own right now. It listens for GAME_START and immediately broadcasts START_SPAWNING in onGameStart. It also registers an ESCAPE listener with InputMgr that calls the signalPause action it was handed. For the unlocked-tower view, displayUnlockedTowerInfo adds a text line, computes an AABBox around it, and wires up a raw InteractiveObject that it later removes in clearInfo. That label-plus-click-zone pattern is exactly what the new UiButton class wraps: a TextSceneObject and an InteractiveObject built around its text bounds, with a free that tears both down. The menu's map buttons use it as well, so I want this file to use it too.

The real need is player control over the start of waves and pausing. I'll drop the GAME_START listener and the Escape listener. In their place, the constructor builds two UiButtons on the OVERLAY scene, positioned from Game.GetInfoDisplayBounds(). The "Start" button sits centered near the bottom edge, inset by a margin. The "Pause" button sits near the top-right corner, offset by the same margin. signalPause can be passed straight through as the pause callback. The menu's signalPause already toggles between pause and resume, so no extra state is needed here. Clicking Start frees that button, nulls the field, and broadcasts START_SPAWNING. Nulling matters because free() must not free it a second time. free() therefore checks startBtn_ for null before freeing it, and always frees pauseBtn_.

I could have kept Escape alongside the button, but then pausing would have two paths and the listener bookkeeping would stay. The button is what the tests and the menu flow drive, so I'm removing the key binding entirely. That also lets the Collision and Input usings go.

For the info lines, I'll factor out getInfoLinePos, which places the next line at the bounds' top plus (count + 1) times a fixed line height. That lets the tower button sit in the same slot a text line would take. Previously spacing scaled with text height times 1.5. A fixed LINE_HEIGHT is simpler, and a button can use it without first building a Text to measure. addInfoLine no longer needs to return the line, so it becomes void. The overlay viewport has to be visible as soon as the buttons exist, not just when info is shown, so showViewport moves into the constructor. The button's label lives in its own UiButton rather than in infoLines_. It will not be counted in later positions and gets freed separately in clearInfo, which I'm changing to use infoBtn_.free(). One edge: UiButton reads its font from a static set in Initialize. That must run after fonts load and before any UiMgr is built, which the other file's comment notes; it's worth checking the init order.

The tests should no longer call update to start spawning. Instead they click "Start" and then check win or survival results. After the win they should click the unlocked tower's name and check that the results view ("Victory" and the score line) replaces it. A menu test should pick a map button, start the match, pause it through the button, and see the map list come back after the match ends.